Moving a calculation from one node of the workflow tree to another is not possible today. Users have to delete and recreate it under the new node. Each tree object should be able to move one of its calculations to another node in the same store, and should report whether the move worked.

ITreeObject is the node contract that the workflow database adapters implement. I am adding MoveCalculationTo(calculationOid, targetTreeObject) to that interface, returning a bool. The three adapter tree objects share one helper in TreeObjectMoves. The helper does nothing and returns false in three cases: the calculation is not on the source, the target is not a stored TreeObject (so a target from another store is refused), or the target already holds that calculation. Otherwise it detaches the calculation from the source and adds it to the target. Keeping the logic in one helper avoids three copies drifting apart.

Every implementer of the interface now has to compile against the new member, including the test double ProjectNode. The tests never move calculations through it, so throwing NotSupportedException there is enough. I am also widening it from private to internal so other test classes can reuse it. Tests for the adapters should cover a successful move and each of the false cases.